The instance-property constants that getInstanceProperty switches on are named aay and aaz, and their names say nothing about which runtime-capability byte each one reads. Callers, tests and the doc comments must explain that aay means byte 5 and aaz means byte 3. The constants should carry names that state the byte they read, so that code reading them does not need a translation note.

Today getInstanceProperty in the connection compares whichProperty against InstanceProperty.aay and InstanceProperty.aaz. For aay it requires serverRuntimeCapabilities to be non-null with at least 6 entries and reads index 5. For aaz it requires at least 4 entries and reads index 3. Any other property returns 0. The enum itself already constructs these constants with the names "RUNTIME_CAPABILITY_5" and "RUNTIME_CAPABILITY_3". Only the C# field names are opaque, so the comment above the method has to spell out the mapping. I am renaming the fields to match their enum names rather than adding aliases. Aliases would leave two spellings for one constant and keep the unclear names alive. The names passed to the constructor and the ordinals stay the same, so name() and ordinal() give the same results as before.

In this file I only swap the two comparisons and reword the comment to use the new names. The bounds checks and the sbyte/int cast that returns a stored 0xFF unchanged stay as they are. The enum declaration and its allValues array need the same rename. The test that calls getInstanceProperty with each constant needs updating too. That test should still check that byte 5 reads as 0xFF, that byte 3 reads as 3, and that a 4-byte array gives byte 3 but makes RUNTIME_CAPABILITY_5 throw an SQLException with error code 256. The TransactionState constants abc, abe and abf are opaque in the same way, so they get the same treatment for consistency. Other callers of all these constants probably exist and still need a look.